In the guild war panel, the tower popups don't respond correctly. Clicking the second tower popup runs the eighth tower's action. The third, fourth and fifth popups get no handler from this setup. The sixth and eighth popups run the wrong actions. Each of the eight tower popups should trigger the action for its own tower.

The setup block wires `onButtonClick` for the eight `TowerPopup` entries, but the indices are scrambled. `TowerPopup[7]` gets `TowerPopup2_Clicked` and then is overwritten with `TowerPopup5_Clicked`. `TowerPopup[5]` gets `TowerPopup3_Clicked` and then `TowerPopup4_Clicked`. `TowerPopup[1]` is correctly given `TowerPopup1_Clicked`, but a later line replaces it with `TowerPopup7_Clicked`. Because later assignments win, slot 1 fires handler 7, slot 5 fires handler 4, and slot 7 fires handler 5. Slots 2, 3 and 4 get nothing here. Only slots 0 and 6 are right.

The handlers are named by index, so the fix is to assign `TowerPopupN_Clicked` to `TowerPopup[N]` for N from 0 to 7, one assignment per slot. I could replace the eight handlers with a loop and a shared handler that takes an index. That would mean touching the handler methods, and other code may rely on them. A direct index correction is smaller. The array is already indexed up to 7, so bounds don't change. A test should click each tower popup and check that exactly its matching handler runs.